An address change that happens while the network stats update is re-looking up the adapter can be silently lost, so the monitor keeps a stale adapter. Also, a failure in the wireless update is only logged and never shown as an error on the display. Both should be fixed.

Today the update code re-fetches the NetworkInterface when this.ni is null or networkaddresschanged is set. It logs the new IPv4 address and only then clears networkaddresschanged. The flag is probably set from a change event on another thread. An event that fires during GetInterface or the log call gets wiped out by that late clear, and the next update goes on with the cached, possibly stale adapter. I'll copy the flag into a local and clear the shared field before the lookup. The lookup and the log line then use the local, so a newer event stays set for the next pass. If the lookup throws, the flag is still cleared, which matches the current intent of not retrying on every tick. A lock would be heavier than needed for a single bool. I should still check whether the field is volatile.

Separately, the wireless update's catch only logs. I'll also set error to "[Wireless Error]", as the interface path does with "[Interface Error]". A test should raise an address change during the lookup and check that the next update fetches the adapter again. It should also check that a failing wireless update leaves the error text set.